In the sale return form, pressing Space in a line's Pcs cell should open that line's serial grid, so the user can see or enter each piece's serial details. The grid should carry the same serial fields the other stock documents use: ProdNo, Remarks, EngineNo, ChasisNo, Colour and KeyNo. Returns of serialised goods such as vehicles need engine, chassis, colour and key numbers recorded. Without them, a returned piece cannot be matched to the one that was sold.

The sale return, purchase return and sale challan sub-detail models hold only ProdNo besides their ids, links and SrNo. Remarks, EngineNo, ChasisNo, Colour and KeyNo do not exist on them. Any serial grid bound to these models can therefore show at most the product number. I add the five properties to all three models so they match one another. The form's grid columns, and the queries that load and save sub-details, probably need the same fields. That still needs a look, along with whether the database tables already have these columns.

I pin the behaviour with a UI test in the existing test class rather than a unit test on the model. What matters to the user is that Space in Pcs on frmSaleRtnMst opens grdSubDet with the right columns. The test opens a test company and creates a sales book, a customer with a GSTIN, and an item priced at 100. It opens the form from the menu inside an MDI parent, clicks Add, selects the book and party, and fills line 0 with the item, 1 piece at 100. It puts the current cell on ColPcs of row 0.

Sending the key through a real keyboard path would be unreliable in a test, so I invoke the protected OnKeyPress on the grid by reflection with a space character. The test then asserts that grdSubDet is visible and that each of the six columns exists by name. Afterwards it clicks Cancel so nothing is saved, closes the form, and stops the dialog-answering timer. It checks only the columns, not the values entered or saved, and covers neither purchase return nor sale challan.